Orb spiders should be able to follow a set route of orbit targets, moving from one to the next in turn. When a web already joins the two targets, in either direction, the spider should walk along it instead of spinning a new one each time.

The nav graph keeps a list of links, each holding the web and the start and end targets it joins, but nothing can ask it whether two targets are already joined. I'm adding a lookup that takes two orbit targets and returns the web joining them, or null. It matches a link in either order, because a web spun from A to B can be walked from B to A. It only returns a web that still exists and is Active, so a destroyed or broken web isn't offered as a path. The first match wins, which is fine since any intact web between the pair will do.

On the spider's side, landing on a target takes the next entry in its route, wraps the index around, and skips the target it is already standing on. It then passes the lookup result to MoveToOrbitTarget, or null when no graph instance exists, and MoveToOrbitTarget probably spins a new web when given null. Tests should check that the lookup matches in both directions, that it returns null for a missing or inactive web, and that it returns null for a pair with no link.